Several test classes each keep their own private copy of the same small helpers. One refreshes the chart and copies its drawn image. Others click a button on the chart's toolbar or do a mouse drag. The copies have started to differ: the drawing tests wait 100 after refresh, while the chart-data copy uses the default pump. Tests should share one version of each helper so they behave the same and are easier to maintain.

In the drawing tests, a private Shared function Image(h) calls h.Chart.Refresh(), then Harness.Pump(100), then returns a new Bitmap copied from h.Chart.BackgroundImage. The chart-data tests have Shot(h), which does the same but calls Harness.Pump() with no argument. The form and interaction tests have their own ChartButton/Click and Drag helpers. Because each class keeps its own copy, they drift apart, and each new test file would add one more. The helpers only touch the harness's chart and form, so they belong on Harness. I'll add ChartImage there with the longer 100 pump, add ClickChartButton and Drag as well, and make every test call those. I prefer this over a shared module of static functions that take the harness as a parameter, because the tests already call instance members on h, such as SelectSample and Mouse.

In this file, the Hatched Elipse and Background Image checks will call h.ChartImage(), and the private Image function goes away. The Screen helper stays here, because it captures what is on screen rather than the background image. Using the 100 pump for the chart-data tests as well should only make them more stable, not less. Callers still own the returned bitmap; the drawing tests dispose it with Using. The existing pixel assertions for the hatched shapes and the background map are enough to confirm that the shared helper gives the same image as before.